The vSphere data collector is full of awkward null checks written as `!((object)x == null)`, along with redundant `(object)` casts around property values such as `dp.val`. They make the connection, disconnect and property-retrieval code hard to read and review, and they hide the simple intent, which is "if this is not null". I want these checks and casts rewritten in plain, idiomatic C# throughout the file, with behaviour exactly as it is today: same branches taken, same values returned or collected, same exceptions.

Right now the file tests for null with a double negation plus a cast to object. I see it on `_sic.sessionManager` after login, on `_service` in `disconnect`, on `objectContents`, on `objectContent` and `ocary`, and on the `dProps` and `dp` loops in the two property-extraction routines. The cast forces reference equality, and the leading `!` flips the comparison, so each test means "not null". On top of that, `dp.val` gets cast to object before `.GetType()`, before being assigned to `returnObj`, before being added to `objs`, and before being cast again to `string[]` or `object[]`.

None of this changes behaviour. It is only noise. So I plan to write each check as `x != null` and drop the casts on `dp.val`. The one thing I have to be careful about is whether any of these types overloads `==` or `!=`. The `(object)` cast may have been there to sidestep an overload. These are probably web-service proxy classes, arrays and the `DynamicProperty` type, and I don't expect them to define equality operators, but that still needs a quick look before I rely on `!=` giving reference semantics. The other easy alternative is `is object` or `is not null`, which would avoid the question entirely. I prefer `!= null` to match the surrounding style, assuming no overloads exist. `dp.val` is already typed as object, so removing the cast on it changes nothing at compile time or at run time.

Some edge cases have to come out the same. If `dp.val` is itself null, `GetType()` throws before and after. Neither version guards against it, and I am keeping the behaviour identical, not changing it. The `(string[])` cast in the single-object routine still throws for a non-string array, exactly as it does now.

No other files need to change. For tests, I'd pin down that disconnect with a null service does nothing. I'd also check that property extraction returns a scalar value unchanged, that it flattens array values element by element, and that it skips null property sets and null entries without throwing.